Menu and level screens drift into wrong states when inputs arrive out of order. After cancelling the quit dialog, the main menu should fully return, cash display included, and Escape should reopen the dialog. Stray clicks in the gun shop should not leave it. A level should never show both complete and fail results or pay out after failing.

The quit test only checks that quitGO is inactive and menuButtonGm is active after the no button. It does not check that the cash display comes back, or that Escape reopens quitGO afterwards, which is the kind of stale state a player would notice. I plan to assert both. In the shop test, the current order clicks menustartbtn before gun2detailbtnclick. I want to open the gun detail view first and then fire menustartbtn and Escape. After that, shopManagerGm and nextbtn0 must still be active, L1 must stay inactive and gunnumber must stay 0. Probably a start click while the detail view is open is not guarded today, so the handlers need a look.

The level results need the same guard from the other side, in the level tests. After LevelCompleteGM appears, a late LevelFailDelayFun must not bring up LevelFailGM. After a fail, a second scorefun must not show LevelCompleteGM or change totalcash from 0. I will fix the game-side handlers so each screen checks whether the other outcome has already been decided, and keep the tests pinned to these orderings.